The model node type now takes an extra piece of per-node data at construction, so the glTF 1 loader no longer builds. Both its node and CESIUM_RTC scene-root paths must still produce the same nodes, names and transforms as before, with that new data left empty.

The glTF 1 loader builds a DrawableModel.ModelNode in two places. One is the regular node path, where it passes the instance, the child list, the instance matrix (with its inverse transpose) and the inverse matrix, and sets Name from node.Name. The other is the CESIUM_RTC branch, where it wraps the scene's children in a node with no instance and a translation to the RTC center, and sets Name from scene.Name. The ModelNode constructor is gaining a fifth parameter. I will confirm its exact meaning on the ModelNode type itself. It is probably optional extra data that a glTF 1 source has no equivalent for, so null is the honest value here rather than a guess. The glTF 2 loader gets the same null argument.

I keep the arguments explicit instead of making the new parameter optional on the constructor. That way every call site must choose a value. The same pass also needs the previewer's CreateFromManaged calls to state their formats. A test should load a glTF 1 asset, with and without CESIUM_RTC, and check that node names, hierarchy and transforms do not change.